The saved settings file begins with a UTF-8 byte order mark, which trips up tools and readers that expect plain JSON text. Settings should be saved as ordinary UTF-8 without that mark, and files already saved with it must still load correctly.

Right now `Guardar` writes the serialized `Ajustes` with `File.WriteAllText(Ruta, ..., Encoding.UTF8)`. In .NET, passing `Encoding.UTF8` explicitly emits a BOM (EF BB BF) at the start of the file. `Cargar` reads it back with `Encoding.UTF8`, so our own round trip works, but anything else that reads the file as raw JSON sees the BOM as stray leading bytes. The two-argument overload of `WriteAllText` writes UTF-8 without a BOM. That is simpler than building a `new UTF8Encoding(false)` instance, and it lets me drop the `System.Text` import. Other files probably read or write files the same way and need the same treatment.

For reading, the overload of `ReadAllText` without an encoding defaults to UTF-8 and still detects a BOM. So settings files already on disk with the mark load as before. Non-ASCII values such as accented text stay UTF-8 on both sides. A test should check three things. A saved file must not start with EF BB BF. A round trip must keep non-ASCII strings intact. A file written with a BOM must still deserialize through `Cargar`.